Several loops in the game scripts use throwaway names such as obj, obj2, i, l, ll, rr and h for pins, regions and techs. This makes the pin cleanup in Influence.DestroyPins and similar loops harder to read. Each variable should be named for what it holds. Behaviour must not change.

Influence.DestroyPins first calls Protests.instance.DestroyPins(). It then collects every object tagged "Pin" into an array called obj and destroys those whose Pin component has dying set. The name obj says nothing about the contents, so I am renaming it to pins. The tag lookup, the dying check and the Destroy call stay exactly as they are. This is purely a readability fix. I am not folding the loop into a helper or changing it to a foreach, because either would widen the change beyond naming.

The same vague naming turns up elsewhere, so I am applying it consistently. In Load's reset I am using influencePins, protestPins and eventPins. The foreach loops over Game.regions in Power, Tech, Support and ProtestPin will use region, and TechControl.Close will use t for techs. None of these renames shadows another local in its scope, so the only risk is a missed reference, which would fail to compile. A test only needs to confirm that dying pins are still removed and that non-dying pins remain.